When a map or secondary is opened or got at an older version, objects that load later through its channel come from the current state and not from that version. For example, a note that has since been renamed shows its new text. Every object reached through a versioned open or get should reflect the requested snapshot, so that a historical view stays consistent.

Today the code passes versionId to _spaceManager.Get for the root request. The channel that then serves further reads for the map or secondary never learns the version. So once the root snapshot has arrived, any later reads through that channel probably fetch current data. This happens in three places: the get-map path sets DisableBinaryCache on the channel but not the version, the secondary-open path builds a SecondaryChannel with InitializeObjectId and the inherit settings, and the callback that builds a SecondaryChannel from a snapshot has clientState.VersionId available but does not pass it on.

I want to store the version on the channel itself as SnapshotVersionId, in all three spots, rather than threading versionId through each later call. Then any read the channel makes can use it. I still need to check that the channel's read paths really send SnapshotVersionId with their requests. I also need to confirm that Guid.Empty keeps meaning "current", so unversioned opens behave as before.

The test should change a second object along with the root, here "Write the notes" becoming "Write the docs". Getting at the old version must then still show both original texts, for maps and for secondaries alike.